Several business-logic classes still carry names copied from other entities. The course class's Update takes a parameter called _hocVien and works through a local hv, which reads as if it handled a student. Room and email-config classes have the same problem with names like _monhoc and _monHocId, and the schedule class uses n for a list. A few methods also store a query result in a temporary variable only to return it on the next line. I want these names to match the entity each class actually handles, and the pointless temporaries gone. Behaviour should not change. The point is that readers stop being misled.

In the course logic, SelectSingle stores the result of a Where(...).FirstOrDefault() query in a local KHOAHOC and then returns it. The filtered-list method puts query.ToList() into a List<KhoaHoc_PlusDTO> named _khoahoc and returns that. Update(KHOAHOC _hocVien) looks up the record into hv and copies over TenKhoaHoc, HocPhi, SoTietHoc, IsLock and IsRemove. It then stamps ModifiedDate, ModifiedBy and ModifiedLog and calls SubmitChanges. The names _hocVien and hv mean "student", which is wrong for a course. The same mislabelling shows up in sibling classes: PHONGHOC and CAUHINHEMAIL Insert take _monhoc/_monHocId, and the room Update takes _hocVien.

I'm going with a pure rename plus inlining the temporaries. The course Update parameter becomes _khoahoc and the local becomes khoaHoc, and the comment that names hv needs to follow. Both SelectSingle and the list method will return the expression directly. Other cleanup is tempting, such as guarding against a null lookup in Update or pushing the in-memory filters into SQL. I'm leaving those out, because each one would change behaviour, and this pass has to stay behaviour-neutral. So a missing course still makes Update throw on the first assignment and return false through the catch, and the comment still says exactly that.

The parameter rename is safe for callers that pass arguments by position. Any caller using a named argument like _hocVien: would break, though, so I need to search the callers of each renamed Update and Insert. The ref int parameters are being renamed as well (for example _monHocId becomes _phonghocId and _cauhinhemailId), which calls for the same check. I'll also drop the unused ex from the catch clauses in the room class and rename n in the schedule class to list and item. Inlining Table<XEPLICHHOC> there is harmless.

No new behaviour needs covering. A regression test should check that the course Update still persists the five editable fields and the modified stamps. It should also confirm that Update returns false for an unknown KhoaHocId, and that SelectSingle returns null when the id isn't found.